A filter needs six on/off options, but the filter settings object only has room for five booleans. Declaring a sixth boolean therefore fails or loses it. Its value is also not carried over when settings are copied, for example when a filter is cloned. It is also left out of the parameter descriptions used for preset names. I want every settings object to hold six booleans on equal footing with the other five, so such a filter can declare, store, copy and describe all of its switches.

Today the settings class sizes its boolean storage at five everywhere. That covers the declared parameters in boolPar, the values in bools, and the re-allocation inside the initializer, where Slots(b, 5) probably pads or truncates whatever boolean declarations were passed. CopyTo loops over indices 0 to 4 for SetBool/GetBool. TextB accepts only k from 1 to 5 and returns an empty string for anything else. So an initializer call with six boolean declarations, such as the form with two ints, six bools, two colours and the points, has nowhere to put the last one. Even if it did, a copy would drop it and the preset text would skip it.

The fix is to raise the count to six consistently rather than special-case one filter. The class already treats each kind (ints at six, colours at seven, lists at three) as a fixed slot array with matching loops and bounds checks. Adding a separate field for one extra flag would break that symmetry and need its own copy and text handling. I change the field initializers, the re-allocation in the initializer, the CopyTo loop and the TextB bound together, so none of them disagrees with the others.

The change is not confined to those spots. GetBool and SetBool probably have their own index guard or switch. Any named accessor for a sixth boolean, the preset-string parser that fills declared parameters in order, and any save/load code that writes a fixed number of booleans all still need a look. If any of them still assumes five, the sixth value would be silently ignored. The initializer overloads that take fewer booleans must keep working, with the unused slots left null, as they are today for missing declarations.

A test should call the fifteen-argument initializer and check that the later arguments still land in the right slots: the second colour and the points array. It should also set a sixth boolean and confirm that CopyTo, and therefore Clone, carries it across. It should confirm that TextB for k equal to 6 returns the parameter's text once declared, and an empty string when it is not.